The object-picker buttons in the level editor (platform, cube, sphere, hazard, spawn) assume there is always a preview object to throw away. If there is none, for example before Savedata has set up its placeholder or after the preview has already been destroyed, clicking a button throws a null reference instead of loading the chosen object. Picking a type should work whether or not a preview exists.

Each handler in Buttons sets Savedata's CurrentObj to -1, destroys Savedata.holder's gameObject, and then calls the matching load method on Savedata. That load method destroys holder again and instantiates the new prefab. Nothing checks holder first. The only guarantee was the comment in Savedata.Start saying an empty placeholder exists so the first load can skip a null check. That covers just one path. If a button fires before Start runs, or holder is ever cleared or destroyed elsewhere, holder.gameObject throws. Unity's overloaded null comparison also treats a destroyed object as null, so a plain check covers both the missing case and the destroyed case.

I'm putting an explicit holder != null guard in front of each Destroy, both in the five Buttons handlers and in the five Savedata load methods. I'm also rewording the comments in Savedata that described the placeholder as a way to avoid the check. Keeping the placeholder matters because it still serves as the preview until a type is picked. Since the handler destroys holder and Savedata destroys it again in the same frame, the second call sees a destroyed-but-not-yet-null object or a live one, and Destroy on that should be harmless. The guard mainly protects the missing case. A test should call each button handler with holder null and confirm no exception, then check that CurrentObj, tempObj and a freshly instantiated holder match the chosen type.